On the attendee page, tapping a session in the agenda does nothing, so attendees have no way to read a session's details. Selecting an agenda entry should open that session's information screen, and going back should return to the attendee page as it was.

Today the AttendeePage constructor calls InitializeComponent and loads the attendee and event data. Nothing in it reacts when an agenda row is selected. A ShowSessionDetails method takes a sender, event args and a session, but nothing in the constructor wires selection to it. So the fix is to subscribe to agenda.ItemSelected in the constructor and cast e.SelectedItem to AttendeeSession. The cast relies on the list being bound to AttendeeSession items, which I should confirm. I could declare the handler in XAML instead, but doing it in code keeps the wiring next to the data loading.

One edge case still needs a look: ItemSelected may fire with a null SelectedItem when the selection is cleared. In that case the hard cast would pass null along, and .Session would throw. The test should log in with confirmation SPR-1001 and select agenda item 1. It should then assert that the SessionInformaton screen appears with the title, the description and a back button. After BackButtonClicked, the last screen should again be AttendeePage welcoming Ada Lovelace.